The post editor form has fields whose names have nothing to do with what they hold. The day, month, year and minute editors for the publish time are called things like nameEdit, sourceTypeCombo, titleEdit and emailEdit. The site selector, parent-category combo, new-category box, post title box and custom-field key and value editors are misnamed the same way. Code that builds the publish date or the status text reads like it mixes a name, a title and an email, which makes mistakes easy. Every editor should be named for what it holds, and the form should behave exactly as it does now.

This form keeps its editor controls as private fields, and most of their names describe something other than what the controls are used for. The status line is built by joining resource strings around nameEdit.Text, sourceTypeCombo.Text, titleEdit.Text, txtHour.Text and emailEdit.Text. The date builder passes titleEdit.Text as the year, sourceTypeCombo.EditValue converted to Int16 as the month, nameEdit.Text as the day, txtHour.Text as the hour and emailEdit.Text as the minute, with seconds fixed at zero. So the day, month, year, hour and minute editors are really nameEdit, sourceTypeCombo, titleEdit, txtHour and emailEdit. Only txtHour has an honest name.

The other misnamed controls follow the same pattern. categoryTypeCombo holds the selected WordPress site. It is read through GetItemvalueImg to load content tags and automatic-time parameters, and it is filled from the site table in OnLoad. formatCombo is filled with the parent-category table and has a placeholder row inserted at index 0. sourceUrlEdit receives the preset post title. pathEdit sits next to the add-category button, and limitEdit and notesMemo sit next to the add-custom-field button. I am renaming each one for its role: dayEdit, monthCombo, yearEdit, minuteEdit, siteCombo, parentCategoryCombo, newCategoryEdit, postTitleEdit, customFieldKeyEdit and customFieldValueMemo.

I considered adding comments at the use sites or wrapping the reads in small helpers that return "day" or "year". Either would keep the wrong names in the designer, in the field list and in every other handler that touches these controls. The confusion comes from the declarations themselves, so renaming the fields fixes it in one place. I am leaving txtHour alone because its name is already accurate. I am also not renaming the LayoutControlItem fields such as nameItem, titleItem, emailItem, sourceUrlItem, formatItem or limitItem in this pass. They only position controls, and renaming them widens the change across the designer layout code. They can get their own cleanup later.

Renaming a field means every reference has to move with it, or the build breaks. That covers the declarations, the constructor calls in InitializeComponent, and the designer property and layout assignments. It also covers the site-change handler that fills the parent-category combo and the title boxes, OnLoad, the date builder, HasUnsavedChanges with its Text-against-Tag comparisons, and the handler that sets the day and the other parts from the server date. Designer code probably also sets each control's Name string. Event wiring and any .resx entries may be keyed by the old names too, and that still needs a look, so the designer and the code-behind stay in agreement.

Behaviour must not change. The status text keeps the same order and the same resource-string separators, including the case where an empty field leaves two separators side by side. The date keeps its argument order, the month still comes from EditValue rather than Text, and seconds stay zero. HasUnsavedChanges still compares each editor's text (the month combo's EditValue) with the value stored in its Tag. Only identifiers change, so none of those conditions or conversions should be touched.

A test should confirm that the form still builds and opens, and that choosing a site still fills the parent-category combo with the placeholder first and fills the title boxes. Given fixed day, month, year, hour and minute inputs, the composed DateTime and the status text should be identical to what they are today. HasUnsavedChanges should still report false right after load and true after any one of the date editors is edited.